Removing a database from the saved backup list in Sqlbackup.ini does not work. The lookup and rewrite of the "BackupDB" entry use a section named server plus "->" plus database, which is probably not the section the list is stored under, so the entry is never found or updated. Separately, after a full backup the temporary command file is left on disk when its path is quoted. Both should work correctly.

In the routine around the BackupDB handling, I read the "BackupDB" key with GetPrivateProfileString under the section sServerName + "->" + sDatabase. I then split that value on a char 8 delimiter to build tempsubsetname, and if exist is set I write the rebuilt value back with WritePrivateProfileString under the same composite section. The list holds several databases joined by that delimiter, so it is probably meant to live under one section per server. Keying it by server plus database means the read comes back empty and the removal never touches the real entry. I will use sServerName alone as the section for both the read and the write. That keeps them in step, which matters because a mismatch would either miss the entry or write a stray section. Whatever writes this list in the first place still needs a look to confirm it uses just the server name.

In DoFullBackup, commands is passed to ExecuteShellforSQLExchange and then checked with File.Exists and deleted. If commands carries surrounding double quotes, as expath does after it is wrapped, File.Exists returns false and the file stays on disk. I will trim the quotes before the exists check and before the delete. A test should confirm the BackupDB value changes under the server-only section, and that the temporary file is gone after a backup when its path is quoted.